The chart reload code does not read a chart's template from the chart item itself. It looks the template up through a separate window-level cache, again and again, inside the same method. Other chart code already reads the template straight off the item, and "no kind" is now spelled Undefined rather than None. That leaves two ways to find the same information, and they can drift apart. I want the reload and context-menu code to follow the item's own template and its kind, so every chart path agrees on which template and kind apply. Reload behaviour should stay as it is.

Today, whether a chart needs reloading, and which data it gets, depends on `WindowsUtility.TemplateCache.Get<ChartItem>(...)`. The `ForceReload(chart, chartTemplateKind)` overload calls it twice to test for null and compare `ChartKind`. The main reload path calls it up to three times before the switch, and then once more in each branch that needs a typed template (`ResidualChartTemplate`, `AmbiguityStatisticsChartTemplate`, `TimeSeriesChartTemplate`). The result is treated as the item's template. The neighbouring reload code, however, already asks `item.ChartTemplate` and its `Kind`, and the view code is moving from `ChartTemplate()` and `ChartKind()` calls to plain properties. So this file is the odd one out. It asks a side cache for something the item already carries. If the cache and the item disagree, this path reloads against a different template than the rest of the UI sees.

The direct fix is to read `chart.ChartTemplate` / `item.ChartTemplate` and compare `.Kind` everywhere the cache was consulted. I could keep the cache and wrap it in a helper, but that keeps two sources of truth alive, which is the actual problem. Reading the item's own template matches what the sibling reload code and the polar chart setup already do. I probably leave the cache type itself alone in this step; whether anything else still depends on it needs a look.

Behaviour must stay identical. A null template still returns early, and so does a kind of `ChartTemplateKind.Undefined`. Both checks come before `item.DataItemCollection.Clear()`, so such items keep their existing series. The `ForceReload` overload with a kind still forwards to `ForceReload(chart, true)` only when the template exists and its kind matches. In the residual, ambiguity-statistics and time-series branches, the `as` casts still yield null for a mismatched template type. The already-cleared collection then stays empty rather than showing stale series, which the existing comments describe as intended.

In the context-menu builder, the `_ = appender.Add(...)` and `_ = chartKindMenu.Children.Add(...)` discards are just noise around calls whose result nobody uses. I drop them to plain calls. This is probably tied to the return type of `Add` on these collections, which I should confirm. The menu's contents and ordering stay put: optional zoom, the unconditional separator, the kind submenu plus its trailing separator only when there is a real choice, copy and save, and save-data only when `ExportData` is non-null.

Alongside this, the enum members move from `None` to `Undefined` for `ChartTemplateKind`, `ResidualKind` and `TimeSeriesReferenceKind`, and every comparison must follow. That means the early return in the neighbouring reload code, `RemoveChartItem`, the residual reference-satellite check and the time-series title helpers. Whatever now defines `ChartTemplate` and `ChartKind` as properties rather than extension calls also has to compile. `ChartItem`, `ResidualChartTemplate` and `TimeSeriesChartTemplate` become partial, which presumably leaves room for those members elsewhere. Any remaining `ChartTemplate()` or `ChartKind()` call sites need updating too.

Tests should cover the following. An item with a null template, or an `Undefined` kind, is left untouched, and its data collection is not cleared. `ForceReload` with a kind reloads only a chart whose template kind matches. A residual-kind item whose template is not a `ResidualChartTemplate` ends up with an empty collection. A time-series item with a proper template gets its series. I would also check that the context menu still produces the same entries, with and without zoom, with zero, one or several available kinds, and with and without export data.